The search-movie category setup and related scripts no longer build because the model classes now live under the top-level `Models` namespace. These files still point at the old `ZennoVik` namespaces through usings and a `Models` alias. They should compile against the new layout, and each category should keep the same category type.

This file still imports `ZennoVik.Assemblies.Base`, `ZennoVik.Assemblies.Common` and `ZennoVik.Assemblies.Common.Models`. It also aliases `Models` to `ZennoVik.Assemblies.Common.Models`. That alias hides the real top-level `Models` namespace, so `Models.Movie.Base.CATEGORY_TYPE_LIST_MAP` resolves to the wrong place. My fix is to drop the stale usings and the alias instead of retargeting the alias. With the alias gone, `Models.` resolves to the new namespace directly, and this file then reads like the neighbouring SearchMovie files.

The index into `CATEGORY_TYPE_LIST_MAP` currently casts `MainCategories.PARENT_CATEGORY_TYPE_LIST[mainCategoryIndex]` to `int`. The map is probably now keyed by the parent category type itself, so the cast has to go, but I still need to check that declaration. Other files need matching cleanup: fully qualify `NewArrival` where a bare name becomes ambiguous, and import `Analytics` with `using static` or an alias. A check should confirm that every `categories[i].categoryType` for each `mainCategoryIndex` is the same as before.